Several scripts use throwaway variable names such as `c`, `v`, `obj` and `bulletTem`. Readers have to look back to work out what each one holds. Give them descriptive names so the scripts are easier to follow. Gameplay and behaviour must not change.

In ScaleCollider, Start caches the object's BoxCollider2D in a private field named `c`. Update then turns that collider off whenever `transform.localScale.x < 1` and returns early; otherwise it turns it on. The one-letter name says nothing about what the field holds. The same habit shows up elsewhere: `v` for each block in BoundScript, `obj` in Item for the belt, the player and the spike, and `bulletTem` in PlayerAutoAttack. I'll rename the field to `boxCollider` and leave the logic exactly as it is, including the strict `< 1` test.

The field is private, so the rename stays inside this class and can't break any serialized reference or outside caller. It does need to be applied consistently in Start and in both branches of Update. There is no new behaviour to test. It is enough to check that the project still compiles and that the collider still toggles at the same scale threshold.